Inserting an item into a stash tab fails when the requested slot is valid (within 0 to NumberOfSlots - 1) but lies beyond the number of items the tab currently holds, because the underlying list insert throws. Such inserts should succeed and place the item at the end of the tab.

Today InsertItem picks the list for the active stash tab (_inventoryItems, _inventoryItemsA or _inventoryItemsB) and calls List.Insert with the caller's slot. The doc comment already admits the problem: slot is allowed up to NumberOfSlots - 1, but List.Insert throws whenever the index exceeds the list's Count. A mostly empty tab has a small Count, so dropping an item into a visually empty slot near the end of the tab throws and the insert never completes.

I'll clamp the index to the tab's Count with Mathf.Min inside each case, so an oversized slot becomes an append. I'm not padding the list with placeholders, because the lists hold only real items and other code probably relies on that. I'm also not rejecting these inserts, since the slot is legitimate. Slots within Count keep their current behaviour. Whatever range check sits before the switch stays as it is. I'll update the summary comment to match. Tests should cover inserting at a slot above Count in each of the three tabs (the item ends up last, with no exception) and inserting at an index inside the current range.